The ribbon gives no way to reach the new "Откосы" (reveals) and "Пироги стен" (wall assemblies) tools. Users cannot place or update exterior and interior reveals on windows and doors from the wall layers. They also cannot open the wall layer-groups window for the active view. Both tools need their own buttons: reveals in the panel that already holds the railing unroll button, and wall assemblies in the "Контроль" panel. Each button needs a label, an icon and a tooltip that match the existing ones.

Each panel in this ribbon definition is a ToolPanel whose Items array holds ToolButton entries. Every entry gives an Id, a display Text (with "\n" for two-line labels), the full Command type name, an Icon key and a ToolTip. The panel holding "Развёртка\nограждения" currently ends with that button. The "Контроль" panel currently ends with "Сверка\nАР–КЖ". The new commands Evdefen.Commands.Reveals.RevealPlacementCommand and Evdefen.Commands.WallAssemblies.WallAssemblyCommand exist, but nothing on the ribbon points to them, so users cannot reach them. Reveals are a modelling action, so they belong next to the railing unroll. Wall assemblies is a review window for layer groups on the active view, so it fits "Контроль", next to the АР–КЖ check. I'll add a ToolButton at the end of each panel's array. That means a trailing comma after the current last entry.

The Command strings must match the class names exactly. The button is probably bound by reflection, so a typo would only show up at runtime. I still need to check that the icon keys "reveals" and "wall-assemblies" resolve to bundled images, and that the Ids are unique among the ribbon items. I assume no other place registers commands separately, but that needs a look too, and so does any licence or command list that enumerates buttons. A test should confirm that every ToolButton Command resolves to an IExternalCommand type in the assembly and that all Ids are distinct.